The test file no longer builds, because the invoice test gets its service scope from `host.Services`. The shared test host now exposes its services through its `Factory`, so that call needs updating. Separately, the export task host tests should stop running in a separate, non-parallel collection that nothing needs.

`InvoiceCarriesTaxShippingDiscountRoundingAndTheTemplates` creates its scope with `host.Services.CreateScope()` on the `DataServicesHost` fixture. The fixture probably now wraps a factory and puts the provider on `host.Factory.Services`, which would explain why this call no longer resolves. The smallest fix is to create the scope from `host.Factory.Services`. The rest of the test stays as it is: it inserts an `Address` through `IRepository<Address>` and builds the invoice. I won't add a pass-through `Services` property to the fixture, because that would hide where the provider really comes from.

`ExportTaskHostTests` is tied to a collection named after itself with `DisableParallelization = true`, and `ExportTaskHostCollection` exists only for that. I want to drop both and let the class run with the default per-class collection. Before that I still need to check that these tests don't share global state or ports with other hosts. No new test is needed. The existing invoice assertions and export tests should pass both when run alone and in parallel.